Several test classes each define their own private copies of the same small helpers: a GameManager accessor, a tap-text lookup, and a last-scene lookup. StartTests spells out the scene query inline each time. I want these shared once by every test class so the copies stop drifting apart.

RoomsTests and RoomsTwoToFourTests each declare a static Manager property and a TextOf(key) helper that reads Manager.tapTextSetting.GetTapTextData(key).text. LaterRoomsTests has the same pair plus a LastScene() helper. ScreensTests has its own LastScene(). StartTests writes Lines.Last(l => l.StartsWith("scene")) inline, with no trailing space in the prefix, so its query is already slightly different from the others. All of these classes derive from GameTest, so the natural home is GameTest itself, as protected static members. The alternative is a separate static helpers class, but that would need qualified calls or extra usings for no gain.

Once GameTest owns them, the per-class copies have to go. Otherwise they hide the inherited members and draw compiler warnings. In StartTests, switching to LastScene() means the prefix becomes "scene " with the space. Its asserts still compare against "scene MangaScene" and similar strings, so they should behave the same. The existing tests themselves serve as the check, and they should pass unchanged.